Across the menu and gameplay scripts, button handlers fetch the AudioSource into a throwaway local just to call Play once, and similar single-use temporaries clutter other code. The wanted outcome is the same behaviour with these one-shot locals gone, so the handlers are shorter and easier to read.

In abrirSeleccionMundos and cerrarjuego, each handler looks up the AudioSource with GetComponent, keeps it in a local called sound, plays it, and then schedules the scene load or the quit with Invoke after 0.3 seconds. The local is never used again, so I can call Play directly on the result of GetComponent<AudioSource>(). The lookup, the sound and the delayed Invoke stay as they are, and the comments about the 0.3 second delay stay too. The same pattern shows up in the other menu script, in Ctrlplanet and in a few other single-use temporaries, so I am cleaning those up together.

I considered caching the AudioSource in a field during Start. I am not doing that because it would change when the component is looked up, and I only want to remove noise. One edge case does not change: if the object has no AudioSource, GetComponent returns null and Play throws, just as it did before. A quick check that each button still plays its click and then changes scene or quits is enough.